Clicking Purchase in the ELROREN registration dialog does not reliably open the payment page when the program runs under Mono, because there a bare web address is not something the process launcher knows how to run. The user should land on the PayPal checkout, and the dialog should stay usable so they can still choose Evaluate. The start tests are also too weak. They do not check that the template form accepts input after Evaluate. They also do not check that starting with /u=elroren.msi hands the package to the Windows installer for removal and deletes the program's registry key.

Today btnPurchase_Click passes the PayPal address straight to Process.Start. On Windows the shell resolves that to the default browser. Under Mono, shell execution only runs programs, so a URL on its own is not opened. I will launch explorer.exe with the address as its argument. That works on Windows, and in the test environment an explorer.exe can forward the address to the system opener. The test reads XDG_OPEN_LOG, so that forwarding probably ends in a logged xdg-open call. I prefer this to branching on the platform inside RegForm: the form stays one line, and the behaviour can be observed from outside.

The Purchase test builds a RegForm, calls registered() and shows it. It clicks Purchase through Ui.Drive and waits until the opener log has grown past its earlier line count. The log may not exist yet, so the count falls back to zero. The test then checks that the last logged line starts with the PayPal _xclick address. A second click, on Evaluate, has to hide the form. This proves the launch did not block or break the dialog. The test also confirms ELROREN is still not registered.

The uninstall test currently only checks that /u=elroren.msi leaves the program running, and it clicks Cancel on the trial dialog as it would for any ordinary start. I want it to check what the argument is for. That requires a registry that survives across two processes. StartProcess currently makes a fresh MONO_REGISTRY_PATH on every call, so I will split it. Launch takes a registry folder plus arguments and starts mono elroren.exe. StartProcess keeps finding the dialog window and gains an optional registry, defaulting to a fresh temporary one. The first run creates the LocalMachine/software/elroren key, and I cancel it and wait for it to exit. The second run goes through Launch with /u=elroren.msi and is expected to exit within the same 20-second wait. The last line of MSIEXEC_LOG must then be "/x elroren.msi", and the key folder must be gone. Whether the /u handling in the program already does both of these still needs a look.

In the first start test, I will keep the frmOpenTemplate returned by Assert.IsType. I will then assert that lblOpentemplate, lblSelectData and txtAddtoFile are enabled, so the form is shown to actually accept clicks and typing after Evaluate. Separately, the Logs and Mail symlinks move from the MailTests constructor into Program.Start, so every test class that starts the program gets them.